The death-fall code in this file, and the rotation code in related files, use vague temporaries such as `vector`, `vector2` and `speeder`. These make the logic harder to follow. Please tidy the naming so it reads plainly, without changing how anything behaves in the game.

In the dead branch, after killing tweens and setting `status` to `Status.Dead`, the code copies `transform.position` into a local called `vector`. It uses that local once, in either branch of the `left` conditional, to offset sideways by `transform.right` times a random 1 to 10. It then sets `y` to -3.5 and jumps there with `DOLocalJump`. The local adds nothing but an unclear name, so I'll read `transform.position` directly in both branches. Nothing moves the transform between the copy and its use, so the value is the same. The random ranges, the -3.5 height and the call to `Touch()` all stay as they are.

The rotation code in another file gets the same cleanup. There `speeder` becomes `step`, `vector` becomes `rotation`, and `vector2` becomes `target`, or is inlined where it is `Vector3.zero` or `Vector3.up * ROTATION_MENU`. The `* 1` multiplier also goes. Because behaviour is unchanged, I'd check that the fall still reaches the water trigger on both sides.